The loop that builds the related-events links names its loop variable `eveny`. That reads like a typo for "event" and is easy to confuse with the nearby `evt`, which is the event already shown above the list. Please rename it to something that says what it holds. The goal is easier reading, with no change in behavior.

The loop walks `events` and skips the entry whose Key matches `evt`, since that event is already displayed above. For every other entry it builds a LinkLabel. The text comes from FullFormattedMessage when the event is an ExtendedEvent, and from the description's FullFormat otherwise. It is prefixed with CreatedTime and passed to Helper.FormatLinkLabelDescription. The variable `eveny` is used in all of these places. Next to `evt`, it makes the skip check `eveny.Key == evt.Key` look like a slip, even though it is correct.

I'll rename it to `relatedEvent`, because the loop builds the list of events related to the one shown. I'm not shortening it to `e` or `ev`, which would be as easy to confuse with `evt`. This is a pure rename inside the foreach scope. The name is local, so nothing outside the loop needs to change, but I still have to catch every use: the Key check, GetEventDescription, the ExtendedEvent type test, FullFormattedMessage, CreatedTime and the helper call. There is no behavior to test beyond the code compiling and the related-events links rendering the same as before.